When an order is refunded, every item on it is processed again, including items already refunded earlier. That can refund an item twice and produce wrong refund amounts or error records. A refund should cover only items still in a refundable state.

The refund path already builds itemTemp from orderOld.OrderItemList. It keeps only items whose F_StateId is BookSucc or OrderPrinted, and the nearby comment says that list is compared with the order total to choose between a full and a partial refund. The loop that follows ignores that filter. It walks the whole OrderItemList, so for each item it still builds a Tb_OrderItemErr and adds the item to itemList, even when that item was refunded before. The decision is made on one set of items and the work is done on another.

The simplest fix is to loop over itemTemp. That way the full/partial decision and the refund itself use the same items. I don't want to add a second state check inside the loop. I also need to check that nothing after the loop expects itemList to hold every item. Tests should cover an order where part of it was refunded earlier, so the repeat refund touches only the BookSucc/OrderPrinted items, and an order that has no earlier refunds, which should behave as before.